The host's `sketch` command only understands straight outlines. Every point after the kind, id and parents becomes a corner, so a user can't sketch a circle or any arc. That means circular bolt or anchor patterns can't be made from the command line, even though the tests can now sketch them with arcs. The command should let a point mark the middle of an arc between its neighbours, and straight points should keep working as they do now.

Right now `Sketch` turns each word after the parents into an XYZ and hands that point list straight to `application.Sketch`. Nothing in the words can say a segment is curved. The tests now call a `_host.Sketch` overload that takes `IList<Curve>` and build circles from two half arcs, so I want the command to build that same curve outline. I'll mark an arc's middle point with a leading `~`, because that leaves plain `x,y,z` words untouched. Numbers are parsed after trimming the `~`. A point without the mark starts a segment. If the next point is marked, the segment is `Arc.Create(points[i], points[i+2], points[next])`, which is start, end and then the point on the arc. Otherwise it is `Line.CreateBound`.

The indices wrap modulo the count, so the outline closes on itself, and the arc's end index wraps too. That is how two arcs written as p, ~m, q, ~n make a full circle. A marked point never starts a segment of its own. I'm not guarding against two marks in a row or a marked last point before a marked first one. It's also worth checking what happens when a line outline is only two points: the closing wrap adds a second, reversed line. With one point the loop doesn't run, so the outline is empty. A command-level test should sketch a circle this way on a plate and check that it gives a circular pattern, and it should also confirm that a plain rectangle still sketches as before.